When an object snaps into a snap field and later leaves it, its rigidbody does not get its original kinematic state back. An object that was kinematic before snapping comes out non-kinematic. Leaving a snap field should restore whatever kinematic setting the object had before it snapped.

On snap, the field creates a fresh OccupyingObject and stores only ObjectData. On exit, the code restores rigidbody.isKinematic from RigidbodyKinematicStateBeforeSnap, but only when that value is non-null. Nothing in this file ever sets it, and the comment there admits this, so the null branch always runs. That branch falls back to a non-kinematic body. A body that started out kinematic therefore comes out dynamic.

The fix is to record rigidbody.isKinematic into RigidbodyKinematicStateBeforeSnap when the OccupyingObject is created. That must happen before anything in the snap path changes the body's kinematic flag. I am leaving the nullable check and the fallback as they are, and I am dropping the now-wrong comment. The test should start a body as kinematic, invoke OnTriggerEnter, check that the object is pinned at the field's position, then invoke OnTriggerExit and assert that isKinematic is still true.